In the eclectic optimizer settings dialog, some stored fractions come up one percent low. A SamePart of 0.29 shows as 28, for example. Also, percentages that add up to exactly 100 can be rejected with the "percentages too big" error, because the fractions do not sum to exactly 1. Whole-number percentages should show as entered, and a total of exactly 100 should be accepted.

When the form loads, it fills nudSame, nudExtrapolations, nudCombinations, nudBestv and nudPCross with (int)(part * 100). That cast truncates. Many decimal fractions have no exact binary form, so 0.29 * 100 lands just under 29 and shows as 28. ValidateSettings has the same root cause. It checks 1 >= CombPart + BestvPart + ExtPart + SamePart on raw doubles, so a set such as 0.3, 0.4, 0.1 and a remainder can sum to a hair above 1 and be flagged even though the user typed percents totalling 100.

The UI works in whole percents, so I'll round to the nearest percent in both places. The form loads with (int)Math.Round(part * 100). The validation rounds the summed fractions times 100 and compares against 100. I prefer this to comparing against 1 with an ad hoc epsilon because it matches the unit the user actually enters. One edge case: a total that rounds to 100 but is really 100.4 now passes, which is acceptable at percent granularity. I'll also check how the leave handlers write values back, since UpdateCrossovers and lblCrossovers depend on them. A test should assert that 0.29 displays as 29. It should also cover setting ExtPart 0.3, BestvPart 0.4, typing 10 into nudSame and leaving it, then checking that lblCrossovers reads "0" and that ValidateSettings returns true.